The host's UI driver can read and set sliders, toggles and input fields, but not scrollbars. So a scripted run cannot scroll the legal screen's terms or privacy pages, nor check where they are scrolled to. Scrollbars should be readable and settable the same way sliders are.

The value formatter switches on the selectable's type. It gives a Slider's value as an invariant-culture string, a Toggle's isOn, and quoted text for InputField and TMP_InputField. The setter walks a chain of GetComponent checks and parses the text with float.Parse under InvariantCulture for a Slider. A Scrollbar is a Selectable with a float value, but it matches neither, so it cannot be read or driven. That matters now that the legal screen's TermsScrollbar and PrivacyPolicyScrollbar have persistent onValueChanged listeners that load the next lines.

I'll add a Scrollbar branch to both places and mirror the Slider handling exactly, so the read and write formats match. Assigning value through the property should fire onValueChanged, so the paging listeners run. A test should set a scrollbar to something like "0.5", read back the same string, and confirm the listener fired.